Several test classes each carry their own copy of the same small helpers: capturing what an action writes to the console, making a throwaway temp directory, and writing a file into it. The screen tests call theirs `Log` while the scene and data tests call theirs `Logged`, and the boot tests reach into `DataTests` to borrow its directory and file helpers. I want one shared set that every test class inherits from `GameTest`, with the copies gone, so there is one consistent name. Separately, one screen test's name describes the wrong timing for the action key.

Right now `ScreenTests` has a private static `Log(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. `SceneTests` has the same thing as `Logged`, and `DataTests` has another `Logged` plus `internal static` `Dir()` and `Write(dir, name, text)`. `BootTests` calls `DataTests.Dir()` and `DataTests.Write(...)`, which ties one test class to the internals of another for no real reason. Every one of these classes already derives from `GameTest`, so that is the natural home.

I'll move `Dir`, `Write` and a single `Logged` into `GameTest` as `protected static`, adding `using System.IO` there. I'm choosing `Logged` over `Log` because two of the three copies already use it, so only the screen tests need their call sites renamed. Those are the missing-screen error, the button click sound message, the divide-by-zero warning from `goToAndPlay`, and the missing movie warning. `BootTests` switches to the inherited `Dir()` and `Write(...)`. `Zip` and `Item` in `DataTests` stay where they are, since only that class uses them. The shared `Logged` must keep restoring `Console.Out` in a `finally`, so a throwing action can't leave later tests writing into a dead buffer. It must also keep returning the whole captured string, because the callers check it with `Assert.Contains`.

While I'm in the screen tests, I'm renaming `ActionKeyPressesTheScreensActionButtonOnTheFrameAfterThePress` to `...WhenTheKeyIsReleased`. The press is probably triggered by the key release rather than by a fixed one-frame delay, so the old name misleads. The body stays as it is. No behaviour changes, so the check is simply that every existing test compiles and passes as before. I should also look for other classes that still reference `DataTests.Dir`, `DataTests.Write` or `DataTests.Logged`, because those members are going away.